On the 调拨出库 (transfer-out) edit screen, UcDisDrugEdit, a goods line can be added to a bill that has already been audited. That line is meant to become a sale line under the sale that the audit created for the bill. Today it does not: the new line is written against an empty sale number, so the bill's sale never gains it. This breaks the link between the transfer and its sale. The sale records disagree with the bill. Lines added after audit should appear under the bill's existing sale.

In the branch of UcDisDrugEdit that adds lines to an already audited bill, the code looks up the sale number. It does this with commonService.GetFieldValue on jxc_trd_salemain, filtering by RcpNo equal to the bill's DisDrugNo, and stores the result in obj. Then it ignores that result. saleNo is hard-coded to an empty string. Its comment even claims the looked-up value is not used by the following calls. But GetSaleMainModel(Model, saleNo) and GetSaleModelList(listAdd, saleNo) both take saleNo. So the sale main model and every new sale line carry an empty SaleNo. The added lines are orphaned from the sale the audit created.

The fix is to derive saleNo from the lookup, with Convert.ToString(obj), and to reword the comment to match. I prefer Convert.ToString over a cast or obj.ToString(). If no sale row is found, obj is probably null or DBNull, and Convert.ToString returns an empty string for null instead of throwing. The code then falls back to the old empty value rather than crashing. Whether an empty saleNo should be caught earlier in that case still needs a look, but it is not what this task is about. Generating a fresh sale number here would be wrong, because the point is to attach the new lines to the sale that already exists.

The test should drive the real screen rather than call the service directly, because the bug lives in the screen's save path. First I create a bill with one line of 4 units and audit it through JXC_Trd_DisDrugService.Audit, using a known sale number built with the screen's own GetSaleMainModel, GetSaleModelList and GetBatchModel. Then I open UcDisDrugEdit with Flag = 3 and the reloaded model, hosted in a Form. I construct StyleSet first, since the main window normally does that. Next I call LoadEdit and bind the good. I set cbBatchNo to the batch number and txtQuantity to 2 through reflection, and invoke btnSaveGood_Click. Both calls go through Dialogs.Answering and must raise no dialog.

The assertion is that GetSaleGoodList for that sale number now returns 2 lines: the audited one plus the one added afterwards. With the empty saleNo, the count would stay at 1.